The pickup tests run the substance supercharge twice: one test starts a level with the ExtraSubstance pref to watch the yellow bar empty over thirty real seconds, and another collects substance to watch time and the hero's multipliers ease in and out. Both sit through the same long simulated supercharge, which slows the suite for no extra coverage. I want a single test that follows one supercharge from start to finish and checks the yellow bar, its halfway value, the deactivation message, the white bar and the cleared flag, and the eases in both directions.

Right now TheExtraSubstanceSuperchargeEmptiesItsYellowBarOverThirtyRealSeconds sets ExtraSubstance to 10, starts "Game 03", checks the bar is yellow, runs 15 s and expects a value near 0.5, runs another 15.1 s, and then expects "Substance Supercharge deactivated" in the log, a white bar and substanceSupercharge false. TheSuperchargeEasesTimeAndMultipliersOverThreeSecondsEachWay turns on GodMode, calls Hero.CollectSubstance(10), checks the values partway and at full strength, then runs 30 s in one step and expects timeScale and bulletSpeedMultiplier back at 1. Both tests cover the same supercharge, so the long run is paid for twice.

I'll keep the second test, since GodMode keeps the hero alive through the long run and CollectSubstance is the ordinary way in, and give it a name that covers both concerns. Right after collecting I'll assert the yellow colour. I'll split its single 30 s run into 11.9 s, then the halfway check on SubstanceBar.value, then 15.1 s, then the deactivation message, white colour and cleared flag, then 3 s more for the ease back to 1. The pieces still add up to 30 s after the plateau, so the final checks land where they did before. The 11.9 s is meant to put the halfway check at roughly the same point in the supercharge that the old test's 15 s from start reached, because the ramp-up already uses up some of that time. That timing is worth confirming when I run it.

One thing is lost. Starting a level with ExtraSubstance set no longer has a test of its own here. I still need to check whether another test activates the supercharge through that pref. The merged test should pin down the order of events: the bar is yellow while the supercharge is active, it is at half by mid-run, the supercharge deactivates before the three-second ease back, and everything returns to 1 after that ease.